Loading the host scene a second time in the same run goes wrong. The step that clears the game's singletons, meant to act like a fresh process, also clears the C# compiler's own cached objects, so lambdas in the assembly can fail after a reload. Because of this the match tests still null specific singletons by hand before starting the game. Also, the built UI hangs an Image on every button and on several plain objects the game never draws as images. Wanted: repeated loads that behave like a new process, and a UI that only puts images where the game uses them.

Right now Load walks every type in the game assembly and, for each private static field whose type equals its declaring type, sets it to null. That rule catches the game's lazy singletons, a private static instance of the class itself. But the compiler emits classes that fit the same shape. A nested closure class for non-capturing lambdas keeps a static field holding its single instance, typed as that class. Clearing it means any lambda cached through it probably fails with a null reference the next time it runs. That includes code in this builder, such as the delegate handed to SelectMany in Load.

I want the singleton reset to skip compiler-made types and nothing else. Checking CompilerGeneratedAttribute on the type is the direct test. I also reject names that start with "<", because no C# source can declare such a name, and it covers any generated type that lacks the attribute. An alternative is to drop the rule and keep an explicit list of singleton classes. The test helper does that today for GameData, StateManager, PlayerData and PopupManager through a field named s_instance. A list drifts as classes are added, though, and the structural rule already states what a singleton is in this code. So I keep the rule and narrow it. The field filter itself, private static and typed as its own class, stays as it is.

With Load reliably resetting singletons, the test helper's hand-written reflection loop can go. Starting the game should already give a fresh process state. Its reflection import goes with it. I still need to check that those four classes really store their instance in a private static field of their own type, or the rule will miss them.

The second part is the shape of the UI. Btn currently adds both an Image and a Button to every button object. The settings screen's sound and quality buttons are the ones whose state shows through their image. So Btn should create only the Button. Those five settings buttons get a small local builder that still adds the Image, so the game can still set their sprite.

In the same spirit, image_gold, image_gem, each skill's ImageObjectDuring, and the look pad's LookPad become plain rect objects instead of Images. The _dim skill objects, the skill button's Image and btn_bg children, and myRankObject stay Images. I should confirm in the game code that nothing calls GetComponent<Image> on the objects I am stripping. If something does, that object needs its Image back rather than a null check elsewhere. Jpad only needs lookPad as a GameObject, so a plain rect object is enough there.

Tests should pin down a few things. Calling Load twice in one run must leave lambda-driven code, such as the Row helpers and any LINQ in game code, working. After a reload the game's singletons must start from a clean state, which the existing match tests exercise once their manual reset is gone. The settings buttons must still carry an Image the game can change, and a plain button must no longer have one.